Error reports logged through ClassErreur.Erreur carry the company name followed by a hardcoded 602. That number is meant to identify the application version, but it never changes between releases. Reports from different builds therefore look the same. Every report should instead carry the version actually running, so support can tell which release produced a given error.

In each catch block in this file, the call to ClassErreur.Erreur passes the exception text plus Class_societe._nom_courant, a space, and the literal 602. The same pattern is repeated across many other handlers in the COMPTA and PAYE areas. Some of them use "602" as a string or 602.ToString(), and one uses " v." as the separator. A few comments describe 602 as a code that identifies the spot, but the value is identical everywhere, so it cannot tell handlers apart. It works only as a frozen version stamp. The fix is to take the version from one place, Program.maj, rather than bump a literal scattered through twenty files.

The separators and the rest of each call stay as they are. Only the trailing value changes. Where the old code called .ToString() on the number, the call on Program.maj can stay, since it is harmless whatever its type. Comments that still say 602 will be stale and probably need rewording. Program.maj's type and where its value is set still need a check. A test should confirm that the logged context string ends with the current Program.maj value.